Production records in ZZZ_TABLOURETIM cannot be marked as deleted. The label lookup that checks for an existing production row still counts records that should be treated as gone. Deleted rows should be ignored during that check, and existing databases need to support this without manual migration.

At startup the module runs the updaters and calls kiosk.TablolariOlustur(). It then tops up tables through KayitTablolariniTamamla and adds missing columns with KolonlariTamamla, for example BIRIMKODU on ZZZ_TABLOSIPARIS. The label check elsewhere selects from ZZZ_TABLOURETIM by ETIKETNUMARASI alone. There is no soft-delete flag, so every row matches. I want a SILINDIMI flag, and that query will filter on SILINDIMI=0.

Existing installations already have the table, so TablolariOlustur alone probably won't add the column. KolonlariTamamla is the established path for adding columns to existing tables, so I call it for ZZZ_TABLOURETIM with "SILINDIMI INT DEFAULT 0". I place the call right after table creation and before KayitTablolariniTamamla runs on that type, so the column exists first.

Edge case: when a column is added with a default, I believe SQL Server fills existing rows with the default only if the column is NOT NULL or WITH VALUES is used. Without that, older rows may stay NULL, and SILINDIMI=0 would then drop them. I still need to confirm how KolonlariTamamla builds its ALTER statement, and possibly backfill NULLs.

A test should check three things: upgrading an old database adds the column, pre-existing rows are still found by the label lookup, and a row flagged as deleted is excluded.